Two problems in card definition handling. The hard-currency top-up cost for missing commodities always comes back empty, because shortfalls are computed but never recorded. And when several definition types share one card type, the card-type lookup ends up pointing at the last registered container instead of the first.

In the cost method, each entry in costsMap gets a remainder: the required amount minus what ProfileManager reports the player holds. Nothing is done with that remainder, so costStrings stays empty and MergeCommoditiesMap returns nothing. The loop is clearly meant to record only real shortfalls. When remainder is above zero, I add a "commodity:amount" string with the amount converted through MetaConstsManager.CommodityToHard, casting remainder to int. That matches the key:value format the merge step probably expects, which I still need to confirm. Zero or negative remainders are skipped. A test should check that a covered cost gives an empty result and that a partial shortfall converts only the missing part.

When registering containers, cardDefinitionTypeToCardDefinitionMaps is keyed per definition type. cardTypeToCardDefinitionMaps, however, is overwritten unconditionally, so a later definition type with the same cardType silently replaces the earlier one. I guard that assignment with ContainsKey so the first registration wins, and I leave the per-definition-type map and cardDefinitionContainers as they are. Registration order now matters, and that should be pinned down by a test.